In the time picker's hour-list resize code, the local variable named `hourHeight` does not hold a height. It holds how many extra rows of padding the scroll view needs, so the sizing arithmetic reads wrongly. I want clearer names there without changing how the list is laid out.

The method bails out if `_scrollViewReady` is false and takes `height` from the `Template` item's `sizeDelta.y`. It truncates `HourView`'s `sizeDelta.y` to an int, divides it by `height` and subtracts one. The result is a count of item slots, the extra rows that pad the list so the first and last hours can scroll into place. It is not a height in pixels, yet it is called `hourHeight`. That makes `height * (24 + hourHeight)` look as if two unlike quantities are being added. I'll rename it to `scrollViewPlaceholder` to say what it is. The shared padding rule in `CalculateContentHeight` probably has a similar local, so I still need to look at it for consistency.

This is only a rename. The int truncation, the minus one, the 24-versus-12 choice driven by `Format._24HourSystem`, and the `offsetMin`/`offsetMax` assignments on `_hourScrollRect.Content` all stay as they are. In the tree-list code I'll also rename `num` to `addCount` in the loop that adds nodes. A test should check that the content height is unchanged for both formats.